When a sign-in request comes back with status 200 but the body is an HTML page, as a hotel Wi-Fi portal serves, the game should report "The server request failed." rather than treating the page as a good answer. A captive network shouldn't look like a successful sign-in, and the player needs to know the request failed.

The sign-in test AFailedSignInShowsTheFriendlyMessageForItsStatus already maps several statuses to friendly messages: 522 to the unreachable-server text, 400 to the request-not-completed text, and 0 to the check-your-connection text. Every case it covers is a non-2xx status or no response at all. A 200 whose body is HTML and not the expected data is probably read as success today, or fails somewhere deeper, because success seems to be decided by status alone. I mean to treat a 2xx body that can't be parsed as the expected response as a failure. The game should then show the generic "The server request failed." and not a status-specific message, because the status itself looks fine.

The social search path probably goes through the same request code. In that flow the same portal page should surface as "Social request failed.", so I am adding a matching check there with the AccountTests Responder. For sign-in, the test needs one more case to lock this down: status 200, the Wi-Fi portal HTML as the body, and "The server request failed." as the expected message. The parsing change in the shared request code still needs a look so that real empty-but-valid 200 responses keep working.